Some valid WAV files are read wrongly by the chunk viewer. Cart chunk fields come out shifted or carry stray bytes. INFO list items after an odd-sized item are garbled or missing. A non-PCM format chunk of only 16 bytes, with no cbSize field, makes the reader run into the next chunk. All three cases follow the RIFF, WAVE and cart layouts, so the viewer should show their fields correctly. Broadcast files from other tools often carry odd-length INFO text and cart data, and users rely on the viewer to check them.

The cart chunk reader relies on `CART_BASE_SIZE`, which its comment describes as the fixed part of the chunk without the tag text. It is set to 2044. The fixed fields are the version, the text strings, the dates and times, the level, the post timers, the reserved area and the URL (`CART_URL_SIZE` is 1024), and together they come to 2048 bytes. The constant is probably used to work out how much tag text follows the fixed part. If so, a base that is 4 bytes short makes the tag text look 4 bytes longer than it is, and the tag text picks up bytes that belong to the fixed fields or to the next chunk. I will set the constant and its comment to 2048, then check every use of it to confirm none of them was compensating for the old value.

`GetFmtData` reads the WAVEFORMATEX fields. For any format other than `WAVE_FORMAT_PCM` it goes on to read cbSize. A fmt chunk of only 16 bytes has no cbSize, and some writers emit exactly that for non-PCM formats. In that case the reader takes 2 bytes of the next chunk's id. I could seek back afterwards or check the stream position, but the chunk size is already known where `AnalyzeFile` dispatches on `_Tag_fmt_`. So I will pass `chunkSize` in and return early when the size is below 18. An 18-byte chunk with a cbSize of 0 keeps its current behaviour, and the extension is still read only when cbSize is large enough to hold it. The doc comment needs to say this.

In the INFO walk, each item moves `data_start` by 8 plus its size. RIFF pads an odd-sized item with a byte that its size does not count, so after an odd item both the reader and `data_start` sit one byte short. The next id is then read misaligned and the walk usually stops. It is not enough to round `data_start` up, because the reader position must also move. I will read and discard the pad byte and add 1 to `data_start`, and only when `data_start < list_end`. This way a last item whose pad is missing does not pull a byte from beyond the list. `largeStringLength` should keep counting only the item data, without the pad. I will update the loop comment's example: an item of size 11 now moves 20 bytes.

Nothing in this file changes the `MAX_INFO_ITEMS - 1` cap or the negative-size and `list_end` checks, and `AnalyzeFile` still moves past the whole chunk afterwards. Separately, opening a text file with no program associated to .txt raises a Win32Exception. Both the Options dialog and the support module should catch it and report failure instead of crashing, but that work is independent of the chunk reading.

A test should build a WAV file in which every odd chunk body is followed by its pad byte. It should include an extensible fmt chunk, a bext chunk, a cart chunk whose fields and tag text must come back exactly, and several odd-sized INFO items, all of which must be listed with their text intact. A separate file with a 16-byte non-PCM fmt chunk should confirm that the chunk following it is still found.